The data store interface only accepts raw SQL strings for queries and offers no general command execution. So callers such as the forwarder queue have to splice values like batch sizes and keys into SQL text. Callers need a way to pass values separately and to run arbitrary non-query statements.

Today IDataStore exposes a QueryAsync that takes a TableDefinition and a select statement, plus DeleteAsync, GetRowCountAsync and the other members. There is nothing for parameterised statements and nothing for running an arbitrary update or DDL statement. The new SQLite-backed store and the persistent target queue both need this. The queue reads its oldest rows with a LIMIT bound to the configured BatchSize. The store's own InitializeAsync and InsertAsync are easiest to write on a single parameterised execute path.

I am adding an overload of QueryAsync that takes an IDictionary<string, object> of named parameters. I am also adding ExecuteNonQueryAsync, which returns the affected-row count. I am not changing the existing QueryAsync signature, so current callers keep compiling. The SQLite implementation forwards the old overload with null parameters, so null has to mean "no parameters". Every other IDataStore implementation and any test fakes probably need the two new members too. Tests should pin down that bound values round-trip through insert and query.